The enemy status-effect code repeats the poison and burn stack cap of 10 as bare literals, and a few other places reuse constants whose names mean something else. I want each value to be named once and shared, so tuning one cap cannot leave its copies out of step.

Right now `Poison` and `Ignite` default their `cap` parameter to a literal 10. The `burnCap` field starts at 10, and the pooled-enemy reset writes 10 into both `burnCap` and `poisonCap`. If a designer changes one of these, the others silently disagree. The code elsewhere also borrows unrelated constants for their numeric value. The rally speed-up multiplies by `BurstRadius`, and the frost decay compares against `HeavyMinKnock`. That works only by coincidence and reads as a bug.

I'll add `MaxPoisonStacks` and `MaxBurnStacks` as `const int` on `Enemy`, next to the existing `MaxChargeStacks`. They have to be const because they serve as default parameter values. I'll use them in both defaults, in the `burnCap` initializer and in the reset. Other tuning values get their own names on `Enemy` too: `PoisonTickInterval`, `SlowPerFrost` and `RallySpeedBonus`. Where no shared constant fits, I'll put back plain literals instead of borrowed names. Behaviour should not change. A test should pin both caps at 10, the poison tick at 0.5 s, the rally multiplier at 1.5, and the frost slow at 5% per stack.